In the Sync module, `isbkpResSupport` reads the VistaAddOn registry key in a wordy way. It keeps a stray local for `Registry.LocalMachine` and declares `objNeedRestore` apart from where it is assigned. I want it tightened up without any change in behaviour. That makes the code easier to read next to the rest of the Sync cleanup.

`isbkpResSupport` opens `SOFTWARE\Pritebex\VistaAddOn` under HKLM read-only and returns false when the key is missing. It then reads the `NeedRestoreItem` value, and when that value is present it turns it into a string path. The `LM` local is used only once, and the `object objNeedRestore` declaration stands on its own line just before its first assignment. Neither does anything. I'm folding each into a single expression or an initialised declaration. Everything else stays exactly as it is: the same subkey path, the same `false` writable flag, the same value name, the same null checks.

I'm not wrapping the key in `using` or reshaping the null handling. That would be a change in behaviour, and this is a pure tidy. Nearby Sync code gets the same kind of cleanup: a stray parenthesis in a `#region` name, and unused marshalling in `SendCmd`. No callers need to change. A test should check that the method returns false when the key is absent, and that it gives the same result as before when the key and the value exist.